The hub treats every bot as usable by its user. The check for whether a bot's Windows user actually exists on the bot's machine always says Valid. It should ask the bot machine and report Valid or Invalid, and Unknown when the service cannot be reached.

Right now CServiceClient.TestBotUserIsValid returns Unknown for a null bot and Valid for any other bot, on the assumption that no bot has a users group. That means a bot configured with a username the machine doesn't know still looks fine to the hub. The real answer lives on the bot's computer, so the client should send a request through SendMsgToSvc to objBot.BotComputerName, passing objBot.WindowsUsername. It should return the genmBotStatusForSpecificUser it gets back. If the bot is null, the send fails, or the reply is not that enum, it falls back to Unknown.

On the service side, CServiceListener's dispatch needs a new TestBotUserIsValid case. It answers by checking whether any /etc/passwd line's first colon-separated field matches the name. That probably also needs the transaction type added to genmServiceTransactionEventType.

The test should pin down three states against the local machine. Before the listener runs, the answer is Unknown. With it running, "root" is Valid and an invented name is Invalid.